When file cleanup runs on a folder whose contents are all stale, it removes empty subfolders and then also deletes the configured root folder. The root folder must survive cleanup, even when nothing is left in it, so later writes and cleanups still have a place to go.

Today CleanDirectory walks the tree, recursing into subfolders, and deletes any directory that ends up with no files and no subdirectories. Nothing stops it from treating the root this way. Once every child is gone, the root itself meets the empty condition, gets deleted and is counted in FoldersDeletedCount. Callers that expect RootFolderPath to still exist will then fail. I am adding a guard to that emptiness check: it skips the directory when its full path equals the normalized full path of RootFolderPath, compared case-insensitively, so a difference in letter case or a relative path in the configuration still matches. I guard on the path and not on a recursion flag because the bool passed into CleanDirectory probably means something else, and I have not confirmed its meaning. Comparing paths is explicit and does not depend on that.

The test builds a temporary root with one empty subfolder named "Old". It runs ValrefenCleanUpFiles in OnDemand mode with the 30-day age and PerformCleanup. It asserts that the subfolder is gone and the root remains, then deletes the root itself.